Saving the send queue and loading it back loses or corrupts rows. Data with line breaks breaks the file, data ending in ">" or starting with "<" gets clipped, and rows with an empty field are dropped on load. Any queue row, whatever text it contains, should save and load back exactly as it was.

When saving, GetQueueListText writes each row as <v1","v2",...> and puts the cell values in as they are. Loading strips every leading '<' and trailing '>' with Trim, then splits on "," using RemoveEmptyEntries. That causes three faults. First, a value such as "<go>" at the end of a row loses its own bracket. Second, an empty cell disappears, so the field count no longer matches queueGridView.Columns.Count - 2 and the row is skipped. Third, a raw CR/LF inside the data probably breaks the line-per-row split that happens before this point.

I will escape backslash first, then \r and \n, when building the text. On load I will remove exactly one '<' at the start and one '>' at the end with an anchored regex, run Regex.Unescape, and split with StringSplitOptions.None. The separator contains no backslash, so unescaping before the split is fine. Because every backslash is doubled on save, literal text such as "\r" comes back unchanged. A test should round-trip a row with an empty name, a literal "\\r", a real CRLF and "<go>". It should check that the regenerated text is identical and that GetSendList returns the exact data.